Attendance records migrated from the V2 database keep their date in ISO form (YYYY-MM-DD), while every other attendance date is stored as DD.MM.YYYY. These records then sort, filter and display differently from the rest. Migrated dates should be stored in the same DD.MM.YYYY form.

In the V2 import loop, `ts` holds date and time together, such as "YYYY-MM-DD HH:MM:SS". Today `datum` is just the first ten characters, so an ISO date lands next to attendance dates that elsewhere are DD.MM.YYYY. I keep the length rule as it is: when `ts` has at least ten characters, I build the date from year at 0–4, month at 5–2 and day at 8–2, joined with dots. Shorter values still go through whole, and `uhrzeit` still takes five characters from index 11 when there are at least 16. The slicing assumes V2 always wrote ISO order. A value of ten or more characters in another layout would be rearranged into nonsense. That is probably acceptable, but worth checking against real V2 data.

A test should feed "2023-04-05 18:30:00" and expect "05.04.2023" and "18:30". It should also cover a bare "2023-04-05" giving an empty time, and a short string passed through unchanged. I still need to look at whether any code that reads these migrated rows expects the ISO form.